In ChampSelectPollingService, the method that builds the champ-select recommendation keeps a local alias that only re-points to the quality issue list under a second name before it is passed as AuditIssues. Readers are left wondering whether the two differ. Remove the indirection without changing behavior.

Right now the method builds qualityIssues by projecting each audit value into its severity, code and message. It then assigns that list to recommendationQuality, typed as IReadOnlyList<RecommendationIssue>, and hands the alias to the AuditIssues argument of the result. The alias adds nothing. It does no copy, filter or conversion, and as far as I can see nothing else uses it. The extra name only suggests the two might differ. Dropping it and passing qualityIssues straight to AuditIssues keeps the exact same object reference.

The one thing to check is that the declared type of qualityIssues still fits the AuditIssues parameter without the explicit IReadOnlyList step. It probably does, because the old assignment compiled, which means the conversion is implicit. Nothing else should need to change. Existing tests that check AuditIssues should still pass unchanged, and no new test is needed for a rename with no change in behavior.